Athlete age and weight are lost when a profile is saved and reopened. After a restart they come back as 0, even though the name and max heart rate survive. They should round-trip like the other athlete settings, because they feed the rider's numbers. Separately, a heart-rate sensor whose feed goes away after the ANT device is initialized and then comes back should still be picked up by the session.

Today `AthleteProfile` is a `[DataContract]` class, but only some members carry `[DataMember]`, such as `MaxHeartRate`. `Age` and `Weight` do not, and a comment on the backing field states outright that they are not serialized and stay at their default of 0 after deserialization. So `ProfileSerializer.Save` followed by a fresh `SessionContext` drops them. The fix is to mark both properties with `[DataMember]`. I mark the properties rather than the private fields so the existing getters and setters stay the path for reading and writing. The comment then becomes wrong and goes. Existing profile files without these elements should probably still load with 0, which is what the data contract serializer does for missing optional members. The broken-XML fallback to "Default Profile" stays covered by the existing assertion.

The persistence test should set `Name`, `Age` and `Weight` together. It reaches them through a cast to `AthleteProfile`, because the interface may not expose setters for all of them. It then saves, reloads through a new `SessionContext`, and asserts all three values.

I also want a test for the heart-rate path. A ride is created with a heart-rate feed and the device is initialized. Then `sensors.txt` is deleted before the session initializes, and after a short wait the feed is written again. The test should pin down that `HeartRateDeviceViewModel` eventually reports 72. The heart-rate handling itself still needs a look to see whether it already copes with this. The speed-and-cadence expectations are changing alongside, in another test file.